The background generator works, but it is hard to read. Its variables carry meaningless names like array2, num2 and gameObject2, and its loops copy arrays into throwaway locals before walking them by index. Anyone tuning the pooling or the vertical stacking of background pieces first has to untangle what each name stands for. I want the class cleaned up so the pooling, snow tinting and placement logic reads clearly, with descriptive names and plain iteration. Runtime behaviour must not change at all: same pool sizes, same random choices, same positions and the same colouring.

The class has three jobs. It pre-instantiates a pool of maxObjectsAhead * 2 hidden copies of each prefab. It hands out a pooled instance with GetInstance, re-enabling its renderers and tinting anything tagged "Snow" with Showroom.snow. It stacks pieces vertically, placing each new piece's local position half of its height above the previous piece's top. The logic is fine. The problem is purely legibility: most arrays are aliased into a second local (array, array2, array3, componentsInChildren), loops run on manual indices even where the index is never needed, and numbers are named num and num2. In GetInstance the outer walk is even a while loop with a separate i++ at the bottom, which is easy to misread.

My plan is to replace each aliased index loop with a foreach over the source array wherever only the element is used. That covers the pool scan, the renderer enable and disable loops, and the per-prefab pool build. Then I rename things after their meaning: pooled and created in GetInstance, instances for each prefab's pool array, prefabIndex for the random pick, position and halfHeight for the stacking in the initial setup, and distance and lastPosition in the per-step respawn. I keep the index-based loops where the index matters: filling instances[j], placing currentObjects[i] with its i != 0 check, and the shift loop that moves currentObjects[i + 1] down. I also drop the UnityEngine.Object qualifier on Instantiate. Inside a MonoBehaviour the inherited static resolves to the same method, though it is worth confirming the class defines no Instantiate member of its own.

I'm deliberately not restructuring further. The snow-tinting loop appears in both the pooled and freshly-created paths, and the "extents.z * localScale.y" half-height expression repeats four times. Pulling those into helpers is tempting, but that changes the class's shape rather than just its readability. Keeping this pass strictly mechanical makes it easy to verify as behaviour-preserving. For the same reason the Debug.LogError message and the `as GameObject` casts stay exactly as they are.

A few equivalence points need care. foreach over an array visits elements in the same order as the index loop, and GetComponentsInChildren returns a fresh array each call, so iterating it directly is the same as iterating a stored copy. In GetInstance the early return inside the foreach keeps the first-disabled-wins selection. Reusing the name renderer in several foreach blocks is legal because each is its own sibling scope, and none sits inside another that also declares it. The outer setup loop variable becomes i after the old i loop turns into a foreach, so I check that the inner j loop and the later i loop don't collide. They are sequential, not nested. In the respawn step, inlining lastPosition + Vector3.up * distance just folds away the intermediate localPosition2 without changing the arithmetic.

Nothing outside this class should need to change, since every edit is to private locals and method bodies. The public shape, the pool field and currentObjects are unchanged. Other code that touches this class probably still deserves a quick look, just to be sure.

For testing, the point is to pin down that behaviour is identical. With a fixed Random seed, I'd check that each prefab gets exactly maxObjectsAhead * 2 pooled instances, all parented to the generator with renderers disabled. Initial currentObjects positions should match the half-height stacking, starting at Vector3.zero. Snow-tagged renderers should pick up Showroom.snow on both the pooled and fallback paths. After a respawn, the new last piece's local position should equal the previous piece's position plus both half-heights.